The per-frame HUD refresh in the player script and its Start method are hard to read. Simple assignments are wrapped in needless parentheses, values get copied into throwaway string variables before use, and the HP bar fill is computed with a pile of redundant casts. The code should be tidied so each HUD update reads as one plain expression. Nothing the player sees may change: the same remaining-distance, gold, level, HP text, HP bar fill and skill counts must appear, because this is cleanup only.

In Start, player_hp is set to player_max_hp plus the head equipment bonus hed_equip[1], wrapped in parentheses that do nothing. The update loop computes distance as the shoe bonus plus range truncated to int, stores it in dash_range, and works out convdis as 10000 minus distance. It then walks the canvas children by name and fills in Distance, Gold, Lv, Hp, Hp_back and the three skill labels. Almost every right-hand side is parenthesised for no reason. The remaining distance is turned into the string convdis1 before the loop even though only the Distance branch uses it. The Hp branch builds the "current/max" text from four locals: hp_now, sep, hp_max and hp_amo.

There is no bug here. The problem is noise, which hides the logic that matters: the 10000 clamp and the max-HP sum used in three places. I want each assignment to say what it does directly. None of the branches or their order should change.

Most of it is mechanical. I drop the outer parentheses on Start's sum, on the distance expression, on the text assignments and on fillAmount. (int)range binds tighter than +, so the shoe bonus plus (int)range still truncates before adding. The convdis1 local goes away, and the Distance branch calls convdis.ToString() itself. The string is then built only when that child exists and distance is at most 10000, which is harmless. The Hp text becomes a single concatenation: player_hp, a slash, then the parenthesised max sum. Those inner parentheses have to stay. Without them, string concatenation would run left to right and glue player_max_hp and hed_equip[1] together as text instead of adding them.

The HP bar ratio needs the most care. It casts player_hp, player_max_hp and hed_equip[1] to float one by one. I could keep all three casts and only strip the extra parentheses. But one cast on the numerator is enough: dividing a float by the integer sum promotes the divisor, so this is still float division, as the comment about 15 of 10 + 10 giving 0.75 requires. The one change is that the two max-HP parts are now added as integers, probably ints, before being turned into a float. At the sizes an HP total will realistically reach, that gives the same value. I should still check the field types in game_manager to be sure none of them is already a float or a wider type that would change the result.

For edge cases, the distance clamp stays a <= 10000 test, so exactly 10000 still shows "0" through convdis and anything above shows the literal "0". A max HP of zero was a float division before, giving infinity or NaN, and it still is because the numerator is a float. The integer sum never becomes the divisor of an integer division. The skill labels and level text only lose their parentheses, and the gold text stays as it is. The "LV：" prefix keeps its full-width colon.

No other file needs to change, since no names, fields or signatures move. A test should pin down the HUD output for fixed inputs. Shoe bonus 0 with range 2500.7 should show 7500. A distance past 10000 should show "0". HP 15 with max 10 and head bonus 10 should show "15/20" and a fill of 0.75. Start should set player_hp to the max plus the head bonus. Matching those values before and after the cleanup confirms the behaviour is unchanged.